Several of our scene test classes each carry their own private copy of the same helpers. One starts a round from the main menu. The other places a row item prefab into the top row the way RowsGenerator does. The copies in RoundTests, SkinAndLaserTests and MenuTests have to be kept in sync by hand. A new test class for row items needs the same helpers, and it also needs to place items into rows other than the top one. These helpers should live in one place that every scene test shares. RoundTests should keep its current behaviour.

Right now RoundTests has a private static Play that clicks the play button through MainMenuGUI.instance.OnPlayButtonClick and runs one frame. It then destroys every RowObject in Rows[0], so each test begins with an empty top row and adds only the bricks and pickups it needs. RoundTests also has a private Put. It instantiates a prefab and copies the prefab's name onto it. It parents the copy to Rows[0], scales it to brickSideSize, positions it at world x,y, and registers its RowObject in the row's rowObjects. SkinAndLaserTests has a byte-for-byte copy of Put and a Play that only clicks and runs a frame. MenuTests has its own Play built on its Menu accessor.

The new row item tests are why this matters now. They replace the random board with fresh rows of their own. They have to drop items into a specific row, not only the top one. A fourth copy of Put, with a row argument added, would make the duplication worse. So I am moving Play and Put into SceneTest as protected static helpers. Put gets an optional Row parameter that falls back to Rows[0] when it is null. Every existing call that passes prefab, x, y keeps the same meaning.

Once that is done, RoundTests no longer has the right to the name Play for what it does, because its version also empties the first row. If I kept a private Play in RoundTests, it would hide the base one. The name would then mean two different things depending on which class you are reading. I'm renaming it PlayEmpty. It calls the shared Play and then destroys the top row's objects as before, and the doc comment still describes it. Every test that called Play switches to PlayEmpty, including the high-score test that rebuilds the scene first. The Brk helper and the pickup placements keep calling Put with three arguments, so they now go through the base method. The Step property and the other local helpers stay as they are.

One alternative is to give the base Play a flag for emptying the row. I'd rather not. Only RoundTests wants that, and SkinAndLaserTests empties the row differently, using ToList and then placing a high-life brick. A separately named helper keeps the base Play minimal. In SkinAndLaserTests and MenuTests I just delete the local copies. MenuTests called Menu.OnPlayButtonClick. I should check that Menu resolves to MainMenuGUI.instance so the shared version does the same thing. SceneTest also needs the usings for Object and the Unity types it now touches. Since Rows already lives there, Put can refer to it directly.

Edge cases to watch: when a caller passes no row, Put has to use whatever Rows[0] is at call time. That is the highest row still alive, because Rows filters out destroyed rows and orders by descending y. That matches the old behaviour. When a row is passed, the item is parented and registered there, but its position is still the world x,y given, not a position relative to the row. Callers such as the new class's column helper supply the row's y themselves.

For tests, the existing RoundTests suite is the pin. Each test should pass unchanged after switching to PlayEmpty. That shows the round still starts, the top row still begins empty, and placed items still behave as real row objects for bouncing, stepping down and game-over checks. SkinAndLaserTests and MenuTests should also pass on the shared helpers. The new row item tests exercise the row argument, placing items into rows they create and checking that those items land in that row's rowObjects.